The event classes in the kernel events packages are cluttered with explicit upcasts that do nothing. A query is cast to QueryEvent before it is passed to a base constructor, arrays are cast to object[], and values are cast to object for String.valueOf or append. We want these noise casts gone so the constructors and formatting read plainly, with behaviour unchanged.

In DefaultCurrentSceneInstancesEvent, both constructors pass the SceneInstancesEvent query through an explicit (QueryEvent) cast into the base constructor, one with a timeStamp and one without. Probably SceneInstancesEvent already extends QueryEvent, so the cast is an implicit upcast written out. I want to drop it and pass query straight through. The same pattern appears in sibling classes, with (QueryEvent), (ActionEvent) and (ExitSceneEvent) casts into base constructors, and with (object[]) and (object) casts in toString and hashCode. I clean those up in the same pass so the package stays consistent.

The risk is overload resolution. Some comments say the cast is there to pick a particular base constructor. If a base class has more than one overload that the uncast argument could match, removing the cast could change which constructor binds, or make the call ambiguous. I still need to check the base class signatures for each case, and also check the Arrays.asList and String.valueOf overloads, since the (object) cast may be choosing the object form over a char[] or string form. A test should construct each event, both with and without a timeStamp, and check that the query, instances, timestamp, hashCode and toString output are all unchanged.